PlayerData exposes the player's furthest unlocked stage under the name MyCurrentStateNumber, which reads like a state-machine value rather than a stage index. It should be called MyCurrentStageNumber everywhere, so that callers and tests say what they mean and readers stop confusing it with monster or stage "state".

The property on PlayerData only reads and writes _myCurrnetStageNumber. MonsterManager raises it to currentStage + 1 after a non-raid clear, and only when its value is currently less than or equal to currentStage. So it is a stage number, but the property name says "State". That sits badly next to real state calls such as Monsters.GetStageState() in the same tests. I am renaming the property itself, not adding an alias, because a second name would keep the confusion alive. The misspelled backing field is private, so I can leave it for now.

A C# rename breaks every caller at compile time. That means MonsterManager's clear logic, CombatJobTests, and this SaveLoadTests round-trip all have to move together. Other scripts that use the old name still need a search. The save/load test should keep checking that setting the value to 6 survives Restart(). The combat tests should keep checking 2 after a normal clear and 0 after a raid.